When reputation (famous) entries are first created, any grade already achieved is also marked as having its reward claimed, so players can never collect that reward. Separately, with no direction shown, the direction icon gets an invalid rotation instead of resting upright.

When an entry in `_famousDataList` is created, the code fills `_famousData` for type `i`. It copies `_reputationRewardChk[i]` into both `achieve` and `getReward`. That ties "reached" to "already collected", which is wrong: reaching a grade should leave its reward unclaimed. So `getReward` should start as false, and `achieve` should keep coming from the check array. Saves that already hold a wrongly set `getReward` are not repaired by this fix. Whether they need a migration still needs a look.

In the branch where `_showDirection` is false, `_directionIcon` gets `new Quaternion(0, 0, 0, 0)`. That is the zero quaternion, not a real rotation, so Unity may show something odd. The intent is clearly "no rotation", so I use `Quaternion.identity`. Tests should check two things: a newly added entry with `achieve` true has `getReward` false, and the icon's local rotation equals identity in that branch.